The item tests set up the same guard and stackable Stone twice: once to check that spawned items enter the owner's inventory and stack by the rules, and again to check that destroying items from an inventory is all-or-nothing across stacks. The second test only rebuilds the state the first already reaches. I want these folded into one scenario that carries on from the stacked inventory into destruction, with the same checks as before, so the suite is shorter and clearly tests one item lifecycle. This matches the tidying being done in the combat and entity tests.

Today there are two tests. The spawn-and-stack test adds a Guard character and a Stone item (the 5 is probably a per-stack limit, and StackCount is set to 4), starts in a scene and spawns stones into the guard's inventory. It ends with slot 1 holding a second item of count 3 and a total of 8 for "stone". The destroy test repeats the same setup from an empty inventory. It spawns Stone three times to reach stacks of 5, 5 and 2. It then checks that a request for 7 Stone plus 1 Plank fails and leaves 12 in place, and that a request for 7 Stone alone succeeds, empties slot 0, leaves 3 in slot 1 and a total of 5.

Setting this up twice is the real cost, because the first test already ends in nearly the needed state. I will continue from that state: with 5 and 3 in the first two slots, one more spawn of 4 stones should fill slot 1 to 5 and spill 2 into slot 2. That gives the same 5, 5, 2 layout the destroy test built by hand, and it also checks overflow into a new slot, which the spawn test already covered once. After that, the destroy assertions can stay as they are. I considered keeping two tests with a shared helper, but a helper would hide the sequence, and the continued scenario reads more naturally as one lifecycle. The combat and entity tests are being merged the same way.

The edge cases to keep are the ones that show all-or-nothing. A failed request that names a missing item ("Plank") must not take any stones. The total must still read 12 afterwards, not 5. The successful request for 7 must drain slot 0 fully to null and take the other 2 from slot 1, leaving 3. The existing lines query "stone" in lowercase and the new ones use "Stone". That already relies on the count lookup matching the id loosely, and it is worth a look that this holds.

The test name changes to cover spawning, stacking and all-or-nothing destruction. The separate destroy test goes away. The merged test should fix the layout after the extra spawn, the unchanged total after a failed destroy, and the slot contents and total after a successful one.